The purchase parameter form still reads its inventory settings through the old ConfInventoryIxdatix configuration object. These settings cover barcode and parameter images, the image folder, and the switch that calculates sale price from purchase price. The other parameter forms are moving to the shared inventory configuration under GlobalConstant. This form should read the same settings from that same place. Otherwise it can show images, or fill sale prices, from settings that no longer match what the rest of the application uses. Its behaviour should stay exactly the same.

In this form, the F9 key handler shows an item picture. When BarcodeMaintainImage is on, it loads BarcodeImagePath, a backslash, the barcode cell value and ".jpg". It uses the auto barcode column GrdTag_BCN when that column is visible and GrdTag_BCN_Manual otherwise. An empty cell, or any load failure, falls back to My.Resources.Itm_Image. After that, when EnableParamterImage is on and PNoImage is 1 to 5, the matching GrdTag_Param cell picks the picture from the same folder. Separately, pressing Enter on the MRP, GrdPrice or ListPrice column fills sale prices. That only happens when CalSaleFromPurcPrice is true, EnableSPCalConfig is true and PurchasePriceBasis matches the column: 0, 2 and 1 respectively. Every one of the configuration settings, from BarcodeMaintainImage to CalSaleFromPurcPrice, is read from ConfInventoryIxdatix without a qualifier.

The problem is where the settings come from, not the logic. The cell-focus handler of the same form, and frmItemParameter, are being switched from ConfInventoryIxdatix and NewGlobalConstant.ConfInventoryIxdatix to GlobalConstant.ConfInventoryVij. If this handler keeps the old object, one form consults two configuration sources. Focusing a cell could then show one image while pressing F9 shows another, and the sale price calculation could follow a setting the rest of the application no longer honours. It is probably also part of retiring the old object entirely, so any leftover reference would block that.

I am choosing a straight substitution to the fully qualified GlobalConstant.ConfInventoryVij, the same spelling the sibling handlers now use. I could shorten these long chains by caching the UBC detail structure in a local variable, or fold the five nearly identical parameter-image branches into one helper. The repetition does invite that. But this step is a source swap, and restructuring the branches would mix a behavioural risk into what should be a pure rename. Fully qualifying also avoids depending on an unqualified name that might resolve through an import to the old object.

On edge cases, nothing about the conditions changes. The = "" comparison still treats a Nothing cell as empty. Image.FromFile failures still fall back to the default picture. A PNoImage outside 1 to 5 still leaves the barcode image in place. The price conditions keep their exact PurchasePriceBasis values and their CalcuationType = 2 requirement. The one real difference is semantic. GlobalConstant.ConfInventoryVij has to expose the same members with the same meaning: udtInvParameterDet, udtInvParameterUBCDet, BarcodeMaintainImage, BarcodeImagePath, EnableParamterImage and CalSaleFromPurcPrice. It also has to be loaded before this form opens. That still needs a look wherever the configuration is populated.

Beyond this file, the cell-focus handler and frmItemParameter are already being moved. I still need to search the project for any remaining ConfInventoryIxdatix references, qualified or not, in other forms and modules. That includes quantity-decimal reads like QtyDecimal and AltQtyDecimal, so nothing keeps reading the stale object. If the old object ends up unused, removing or deprecating it can follow separately.

A test should set GlobalConstant.ConfInventoryVij with BarcodeMaintainImage on and a known BarcodeImagePath. It should check that F9 loads the file named after the visible barcode column, and the manual column when the auto column is hidden. It should check that an empty cell or a missing file gives the default image, and that a PNoImage-selected parameter image overrides the barcode image. For pricing, it should check that Enter on MRP, GrdPrice and ListPrice fills zero, visible sale-price cells only under the matching PurchasePriceBasis with CalSaleFromPurcPrice on. Toggling a flag only on the old object should no longer change anything.